Three bugs in the node helper extensions. Content fitted into a placeholder gets a wrong scale, as if container and content were swapped. A later scale adjustment multiplies only the X scale by the initial scale, so non-uniform scales lose their Y factor. And SetIdIfEmpty overwrites ids that are already set. All three should behave as their intent says.

In the placeholder-fitting code, Stretch.CalculateScale receives the content's bounding size first and the placeholder's second. The scale that comes back multiplies the content's half-height, so it should map content into the placeholder. With the arguments reversed it comes out inverted. I'm probably right that CalculateScale takes the available (container) size before the content size, but I'll confirm its parameter order before swapping them. In the later scale-restore code, resultScale.X is multiplied by initialScale.X but Y is left as resultScale.Y. That drops any Y component of the initial scale, so I multiply Y the same way.

SetIdIfEmpty builds a key from its data and assigns an id no matter what node.Id already holds, which contradicts its name. I'll return early when node.Id is neither null nor empty, leaving the key building untouched. Tests should cover: a small content in a large placeholder scales up; a non-uniform initial scale keeps both axes; an existing id survives the call; and an empty id still gets assigned.